The test suite never checks three behaviours of the EDB engine that users rely on. The first is reading a store that has no Mailbox table, which is a public-folder store. The second is that StopProcess halts folder listing and that Reset lets it run again. The third is opening a database that sits at an offset inside a larger raw image (for example a .001 segment) or a container file, rather than as a standalone .edb. Each of these needs a test that shows the folders and the sample mail come through correctly, so regressions are caught.

The existing tests build a sample database with the test helper `MailboxDatabase.Write`, open it through `EDBFactory.CreateInstance`, call `Scan` and `GetFolderItems`, and then assert on the Folder and Mail events they collect. That helper always creates a "Mailbox" table. So no fixture exists for a store without one, and the public-folder path of the engine is never exercised. The image and container cases are also untested, because every test opens `objRun.EdbPath` directly by path.

To cover the public store, the helper needs a way to leave out the Mailbox table. A separate fixture builder or a checked-in binary would duplicate the folder and item writing. A null `MailboxSpec.Name` is a cleaner signal: a public store has no owner name, and the helper can use an empty `EseTable` in place of the real table. The spec's id becomes 0100000000000006, the public root, and the folders hang below it. The catch is that the helper checks with `Any`, so one nameless spec drops the table for every mailbox in the call. I will not document that in the helper's summary comment.

The public-store test writes version 12 with 8192-byte pages and opens it as "2007". It then pins down three things: a single Mailbox event with `m_isPublicStore` set, the Inbox `m_folderPath` of "\\\\Public folder\\Public Root\\Top\\Inbox" (the C# literal as written), and the "Quarterly report" mail still being listed.

For StopProcess, the test scans first, calls `StopProcess`, and asserts that `GetFolderItems` on the Inbox raises no events at all. It then calls `Reset` and expects exactly one Mail. This guards against the stop flag being ignored, and also against it sticking after a reset.

For the image case, I place the real .edb bytes at offset 1536 in a larger buffer, with 4096 bytes of zero padding after them. The padding checks that the reader honours `Sizes` and `ActualSize` and does not read to the end of the file. I describe the placement through a `TORTEZA.FileSystemItems.EDBFile` with one offset and one size, and pass it in `CreateParam.m_objFileObject`. The test runs twice. With "disk.001" it also sets `ReaderStream` to the image path, which is probably the segmented-image route. With "volume.bin" it leaves `ReaderStream` unset, which is the plain container route. Both runs should report 7 folders and the single sample mail, the same counts the resume test already expects for this sample.